On Mono, the product and transfer screens fail when their grids have been emptied and the user then moves the focus onto an empty grid and away from it, for example by tapping the grid and going back to the reading field. Clearing a grid should leave it empty and safe to tap. The user should not hit an error after a failed lookup or a clear.

Today mdProdutos clears GrelhaProdutos by setting its DataSource to Nothing. It does this before calling PRO_ValidaProduto and again in the reset routine that empties txtLeitura and lblMensagem. mdTransferencia does the same to GrelhaProdutos and grelhaResumo before it reloads a transfer. Mono's DataGrid fails when the focus leaves it while it is unbound. So after an unknown code such as "7", or after the clear shortcut, tapping the grid and then the reading field breaks. I could guard the focus events or turn the grid off while it is empty, but that spreads workarounds across several forms. Binding a new empty DataTable instead keeps the grid valid and still shows no rows, so every place that clears a grid follows one rule.

The tests in ProdutosTestes currently assert that the DataSource is null. They must now expect a DataTable with zero rows. In the not-found case, the test should also move the focus onto the grid and back to txtLeitura, to show that the focus can leave a bound empty grid. Other forms that clear grids with Nothing probably need a look too.